The tables API finds a table only by numeric id. Clients that know tables by name, such as gen_dia_festivo, have no way to look one up, singly or in batches. There is also no way to set a table's cmm configuration. We need lookup of a single table by name (NotFound when unknown), lookup of a list of names at once, and an update of the cmm configuration of an existing table that answers NotFound for an unknown id.

TablesService today offers lookups by id, sets, all, inserts and updates. GetById throws ApiException NotFound when nothing matches, and the update path calls it before writing. I want a GetByName that follows the same shape: filter on x.Table == name, take the first match, and throw NotFound when there is none. For a batch of names I want GetSetByNames. It queries _context.Set<Tables>() with names.Contains(x.Table) and maps the result to TablesObject. Names with no match simply drop out, with no error. I'm assuming GetFilteredAsync already maps to TablesObject, which seems likely given how it is used with FirstOrDefault. The controller takes the names in a POST body, because the list could be long.

The cmm configuration is written by the _UpdateConfiguracionCMM procedure and not through EF. I call GetById(id) first so an unknown table gives NotFound and the procedure never runs. Then Execute runs with an interpolated string: id, input.CmmConfiguration, _global.IdUser, _global.Eid, _global.Uid. That should pass the values as parameters, and the test asserts exactly that order. The test also has to pin that a 404 leaves no procedure call behind. The class summary needs updating, and the controller needs three routes.